Several phone tests repeat the same three-step preamble to reach a panel: tap Refresh, wait until the panel's list item appears, then tap it. The duplication makes the tests noisy and fragile. The setup should be a single readable step so each test focuses on what it actually checks.

Right now each of these tests opens with phone.Host.Tap("Refresh"), then asserts phone.Shows for the item "P1001 (127.0.0.1)", then taps that same label. Only after that does the real test start: checking the connecting toast or the "Validate this phone" dialog. The three lines are identical apart from the label, so they belong on the Phone test helper. The helper should be Connect(label), which refreshes, waits for the item and taps it. Other files are probably changing along with this one, and the Phone class needs that method in any case.

The Shows assertion matters because it makes sure the tap never goes to an item that isn't listed yet. Connect must keep that check. It should fail when the item doesn't appear, not return quietly, so a missing panel is still reported as a failure. Everything after the tap stays the same in both tests: the toast check and the dialog or Cancel steps. Any other tests using the same sequence probably deserve a look too.